The passive-skill tests hardcode the make-up of the battle party. The stat checks assume a fixed set of members: a flat 1000 extra HP and member HPs of 650 and 642. The leader-and-helper test does not pick a helper the way a player does. It writes a friend's helper card straight into the user data. The tests should pick the helper through the same taps a player makes. The expected HP bonuses should follow whoever is actually in the party, helper included, so the tests check real behaviour and survive changes to the team.

Today the floor set up by `Enter()` is described as the water team with its leader card 1, against two fire enemies. The HP expectations in the stat cases are written as if the party's size and members were known in advance. `IncreaseConstantHpAttackOnRace(1, 30, 500, 138)` expects `full + 1000 + 338`, which only holds if exactly two members get the 500 bonus. `IncreaseAbility` expects `(int)(650 * 0.3f) + (int)(642 * 0.3f)`, two literal HPs. If the floor brings a water helper into `lab.playerMonsterInstArray`, as it probably does once the helper is picked the normal way, those numbers no longer match the real party. Nothing in the skills themselves would be wrong.

The root of the mismatch is that the test hand-copies the party. Adding a third literal HP would just move the same fragility one step along. Instead I want the expectation derived from the party itself. For the constant bonus that is `500 * lab.playerMonsterInstArray.Length`. For the percentage bonus it is a sum of `(int)(playerMonster.hp * 0.3f)` over every member. The sum is truncated per member, not once on the total, because that is how the per-card rounding happens. I compute that sum before the `IncreaseAbility` case runs, from the members' `hp` fields, so it reflects base values rather than anything a previous case left behind. The remaining terms, 0.3 on the recover multiplier and 338 on the attack, stay as they are.

In `TheLeadersAndHelpersPassivesAndThePartySkillAreInForceForTheBattleOnly` the helper is currently injected by assigning `ServerCom.user.friends[0].helperCard` to `GameDynamicData.data.userInfo.helperCard`. That skips the helper-selection screen entirely. I replace it with the tap sequence a player would make: GO, Left, WATER, then the first list item three times. The extra tap presumably picks the first friend's helper before the floor starts. A loop over the tap names keeps this short. `Program.Run(2)` and the reading of `SkillInstance.lab` stay unchanged.

Some comments need updating to match. The `Enter()` summary should say the party is a water team of humans plus a water helper. The battle test's comment should stop claiming exactly two cards bring the party skill, since the helper may add one. It should also say the doubling on a lone enemy comes from the friend's helper. The later assertions, such as the `ChangeColorEffectLSModifier` with `addCooldown` of -1, I leave alone. I still need to check that choosing the first list item really lands on the same friend helper (monster 2) the old assignment used.

What the tests should pin down: every party member, helper included, receives the constant and percentage HP bonuses. The leader and helper passives, plus the party skill, take effect when the helper is chosen through the UI.